The Maxum data access mapping code no longer matches the enums defined in the business-logic interfaces. Members such as GroupType.Peak, ConcentrationFlagType.Linear, FitErrorType.NoError and the various Undefined defaults are gone from those interfaces, so the Maxum project fails to build. The mappers need to use the current interface members again, while every stored integer keeps mapping to the same meaning in both directions. A stale reference to the DbAccess namespace should also go. Until this is fixed, group, concentration-flag, fit-error and concentration-error values cannot be read or written at all.

This file holds private static mappers between the nullable integers in the Maxum database and the interface enums. In the DAO direction, GroupType maps to 1 or 2 and ConcentrationFlagType to 0, 1 or 5. FitErrorType and ConcentrationErrorType each map to 0, 1 or 64, and any member without a case leaves the result null. In the DTO direction, each *MapToDto method starts from an "empty" default, switches on the integer when it is not null, and falls back to Unknown for any integer it does not recognise. The logic is sound. What has broken is the enum member names it refers to.

The interface enums have probably been regenerated or redefined so that each member is named after its raw value. GroupType now has One and Two. ConcentrationFlagType has Zero, One and Five. FitErrorType and ConcentrationErrorType have Zero, One and Sixtyfour. The "no value" default is now NULL, where it used to be Undefined. The same pattern appears in the sibling mapper files: AnalyzerDeviceType becomes Maxum/NAU/MicroSAM, StreamStatus gets fault and warning names, LanguageCountryCodeType uses language names, and SneLoadOptionType gets its own set. So the cause lies in the shared interfaces, and every Maxum mapper that names the old members has to follow. The using DbAccess directive is probably unused now; it is being dropped in the neighbouring files too, so I remove it here.

I considered a few other approaches. Casting directly between int and the enums would drop the switches, but the explicit switches are what give null and unrecognised integers their meaning (NULL and Unknown). They also keep the database values separate from whatever ordinals the enums happen to have. Adding the old names back as aliases on the interface enums would hide the mismatch rather than fix it. So I keep the switch structure exactly as it is and change only the member names. Each old name pairs one-to-one with a new name at the same integer: Peak with One, ValleyValley with Two, Linear with Zero, Quadratic with One, GroupAverage with Five, NoError with Zero, Error with One, InvalidIntegration with Sixtyfour.

The edge cases should behave the same as before. A null integer still yields the default, which is now NULL. An integer outside the listed cases still yields Unknown. In the DAO direction, NULL and Unknown have no case, so they still produce null. I need to keep the break statements intact and avoid mixing up FitErrorType and ConcentrationErrorType, which share identical value sets.

Besides the sibling files visible here, I still need to check the rest of the project for references to the old member names. Callers outside the Maxum data access layer, view models or tests may switch on Peak, Linear, NoError and so on. Those will also fail to compile and need the same renaming. I should also confirm that nothing else in this file relied on the DbAccess namespace before dropping the directive.

Tests should pin down the round trips for every mapped value. For GroupType, 1 and 2 should map to One and Two and back. For ConcentrationFlagType, 0, 1 and 5 should map to Zero, One and Five and back. For both error types, 0, 1 and 64 should map to Zero, One and Sixtyfour and back. A null input should yield NULL, and an unlisted integer such as 3 should yield Unknown. In the other direction, NULL and Unknown should map to a null integer. That locks the stored values to their meanings regardless of future renames.